When a player's existing row in su_kien_nguoi is upserted with a different loc, the cap_nhat timestamp stays at its old value. It should take the new time whenever loc changes, and stay the same when loc is unchanged, so that update times are accurate.

The upsert sets ten, diem, loc and ngay_hai, then sets cap_nhat=IF(loc<>@l, @c, cap_nhat). MySQL applies the assignments in ON DUPLICATE KEY UPDATE from left to right, and each later expression sees columns that earlier assignments have already changed. By the time the IF runs, loc already equals @l, so the condition is always false and cap_nhat never changes. The smallest fix is to put the cap_nhat assignment first, so the IF compares against the stored loc before it is overwritten. The other columns and the parameter bindings stay the same.

I could instead read the old loc with a separate SELECT, or move the logic into a trigger. Either adds a round trip or logic hidden in the schema, and reordering is enough. One edge case stays as it is: if the stored loc or @l is NULL, loc<>@l is NULL and IF treats that as false, so cap_nhat is not touched. A test should upsert a row, then upsert again with the same loc and check that cap_nhat is unchanged. It should then upsert with a different loc and check that cap_nhat equals @c.